The settings and status pages each look up the connected device's current mode on their own, with the same online check and the same lookup by the selected mode index in the driver's modes. Each page also keeps its own copy of the device and Bluetooth services. The pages should get the current mode in one shared way, so the rule for what counts as the current mode lives in one place and cannot drift apart between pages.

Today SettingsViewModel and StatusViewModel both take ICockpitDeviceService and IViennaBluetoothService, store them in private fields, and pass only the database and dialog services to DeviceBarViewModelBase. In their load methods each repeats the same chain. It reads bluetoothService.Driver?.DriverConfig?.Modes, checks deviceService.AppIsOnline, and calls TryGetValue on CurrentlySelectedModeIndex. Settings writes the condition as a positive check and Status as a negated early return, so the two copies are easy to let diverge. Both pages already derive from the device bar base, and that base's summary describes a page with the device bar, so the base is the natural home.

I move both services into the base as protected fields and widen its constructor. I give it a protected CurrentMode that returns the mode while the app is online and null otherwise. Each page then only tests mode?.Sliders or mode?.States. That keeps the old behaviour: offline, missing modes or an unknown index all give null. ViewEnabled still reads deviceService.AppIsOnline through the inherited field. Any other subclass of the base, or any code that constructs it, probably needs its constructor call updated and still needs a look. A test should check that each page gets no sliders or states when the app is offline, when Driver or DriverConfig is null, or when the index is missing, and that it gets the selected mode's items when online.